In Line3DFactory, two code paths build an ArrowLineMesh for polylines and wrap it in a GeometryModel3D. One is the method that takes a collection of polylines. The other is the isPolyLine branch of the positions-based method. Both contain the same construction and the same CreateLineGeometryModel call, nearly word for word. This duplication makes it easy for the two paths to drift apart, for example if miter handling or mesh options change in one place and not the other. I want polyline model creation defined in one place, with behaviour unchanged for every caller.

Right now the polylines overload filters its input. It keeps entries that are non-null and have more than one point, and copies each into a List<Point3D>. Then it constructs an ArrowLineMesh with thickness, isLineClosed, the two caps, the parent visual and viewport, and sets MiterLimit. Last, it calls CreateLineGeometryModel with isPolyLine: true. The positions-based method does almost the same in its isPolyLine branch. It wraps positionsList in a single-element list of lists, builds an ArrowLineMesh the same way with MiterLimit, and passes the polylines list with isPolyLine, which is true inside that branch. Outside the branch, it builds a CappedLineMesh and passes the flat positionsList.

Nothing is broken today. The concern is maintenance: two copies of the same mesh setup. I'll pull that setup into a private static helper. It takes the list of polylines, isClosed, thickness, color, both caps, miterLimit, parentVisual and parentViewport3D, builds the ArrowLineMesh with MiterLimit, and returns CreateLineGeometryModel with isPolyLine fixed to true. Both call sites then become one-line returns.

I could instead fold the polylines overload into the positions-based method. That doesn't fit, because that method takes a single sequence of positions and wraps it, while the overload already has many polylines. A helper that takes List<List<Point3D>> serves both directly. The non-polyline branch keeps using CappedLineMesh and the flat list, so the local LineMeshBase variable is no longer needed there and can become a var in that branch.

I need to keep every argument mapping exact. The polylines overload names its flag isLineClosed, and it must feed the helper's isClosed. Passing isPolyLine: true is equivalent to the old positions path, since that code only ran when isPolyLine was true. The filtering and copying in the overload stay where they are, before the helper call. A test should check that both entry points still produce the same mesh for the same inputs: miter limit applied, closed and open lines, and caps on each end. It should also check that null or single-point polylines are still dropped by the polylines overload.